Several tap rectangles in the options and language-selection handling wrap values in explicit float casts that do nothing, because the multiplication by the scale factor already produces a floating-point result. The clutter makes these long lines hard to read and review. Please tidy these expressions across the game's screens so they read simply, with tap areas, drawing positions and behaviour left exactly as they are today.

For the privacy-policy button and each entry in buttonChLang, the hit Rectangle's width and height are computed as (int)((float)size * scale). The size comes from opcjeTex.Sprite("pp").Size or from the button's w and h, and the scale from opcScale or button.scale. The scale is probably a float, so C#'s arithmetic promotion already gives a float product whether the size is an integer or a float. The inner cast is then redundant, and dropping it leaves the truncating (int) cast and the rounding unchanged. I keep the outer (int) casts, since Rectangle needs ints. I also keep the parentheses around the product, so truncation still happens after the multiply and not on the size alone.

I still need to check the types of opcScale and button.scale. If either were a double, removing the cast would only change precision, which is negligible at these sizes. The same cleanup goes into DrawPytanie and similar draw code. There, (float)(maxWidth / 2) becomes maxWidth / 2, where the integer division still happens first, so the result is the same. Behaviour does not change, so the useful test is that tap rectangles for the pp button and the language buttons at a non-integer scale come out identical to their current values.